On the settings page, the connection check buttons become clickable again while the MES, PA and APP checks that start when the page opens are still running. A user can then start overlapping checks. When a MES or PA check throws, the error is only logged: the row keeps its busy spinner and never shows a failure. The update search and the version list can also fail when the server returns no version list. The buttons should stay disabled until every running check has finished, a thrown error should show as a red failure, and a missing version list should not break anything.

Today CheckConnection guards itself with a single bool, _dbArgsChecking. The handler sets it to true, runs the check for the chosen database, then sets it back to false. The CanExecute predicate returns !_dbArgsChecking. The constructor fires Execute for "MES", "PA" and "APP" one after another, then clears the flag again so the button starts out enabled.

This breaks in several ways. The handler is an async lambda, so each Execute runs only until its first await (for MES, the Task.Delay(500)) and then returns. So the constructor's final reset runs while all three checks are still in flight. Even without that reset, one bool cannot track three checks: the first one to finish sets it false while the other two keep going. Also, nothing tells WPF that CanExecute has changed. Whether the binding re-queries at the right moment is left to chance.

I'll replace the bool with an int count of checks in progress. The handler increments it before the switch and decrements it after, and the predicate becomes _dbArgsChecking == 0. After each change I'll call RaiseCanExecuteChanged on the command so the buttons update right away. The early return for a non-string argument comes before the increment, so it can't leave the count unbalanced. The post-constructor reset has to go, because the count now brings the buttons back by itself once the last check finishes. I'll update the comments to match. The continuations probably resume on the UI thread, so a plain ++ and -- should be fine without Interlocked. That is worth confirming. The decrement only runs if nothing escapes the switch. The MES and PA branches catch their exceptions, and I still need to check that the APP branch can't throw past its handling.

The MES and PA catch blocks currently only log. The code that sets the busy state and the result icon sits in the try, so an exception leaves the row probably still busy, with no result shown. In both catch blocks I'll set Foreground to red, Icon to PackIconKind.CloseCircle and IsBusy to false, the same as the null-connection path. The comment before GetConnection should then say that an exception is shown as a failure too, not skipped.

Separately, the update search and the version listing both log vers.Versions.Count before the null-aware check vers.Versions?.Count > 0. A null Versions list throws at the log line before the guard is ever reached. Using ?.Count in the interpolation logs an empty value instead and lets the guard do its job.

A test should open the page with connections that answer at different times. The check command should stay disabled until the slowest of the three finishes, then become enabled. It should not be enabled right after construction. A MES or PA connection that throws should end with IsBusy false, a red foreground and the CloseCircle icon. A null connection should still give the same failure state. Finally, GetVersionsAsync returning an object whose Versions is null should get through both version code paths without an exception.